The player code has magic values hard-coded in several places. These include the all-zero Mongo ObjectId used for fallback campaign and goal IDs, the 180-second window for matching external plays, the bundled fallback image path, and the "api_key" settings key. The all-zero ID is also defined separately in the player state store. Each value should live in one shared place, so the copies cannot drift apart and are easy to find and change.

In this extensions class, the lookup for an external play matches a play only if it is an external play, started after the last external-play ticks, and has a Time within 180 seconds of externalFillerStart, using Math.Abs and <=. The fallback filler writes the literal "000000000000000000000000" into both CampaignId and GoalId. When no creative is picked, it falls back to "images/ralrerix_portrait.jpg". PlayerStateStore keeps its own public const EmptyMongoObjectId, which is the same string, and CanGetPlaylist compares against it. Elsewhere the app reads settings with the bare "api_key" string. These values belong to the whole project, not to one class, so the fix is a shared Constants type in the Sollato.MultiPlatform.Models namespace. I prefer that to making the extensions point at PlayerStateStore.EmptyMongoObjectId, which would tie a DTO helper to a business-logic class for no good reason.

The constants must keep exactly the same values, so behaviour does not change. The bound stays inclusive at 180 seconds, the ID stays 24 zeros, and the fallback path is unchanged. Removing PlayerStateStore.EmptyMongoObjectId breaks any other callers, so I still need to search the solution for them. Each touched file needs a using for Sollato.MultiPlatform.Models. Tests should pin down that a play exactly at the threshold still matches and one just past it does not, and that a fallback with no creative gives the all-zero IDs, the image path, and Image type.